Teams can claim neutral villages and build on build spots, but there is no way to grow a village once it stands. A player at an expansion slot on a building should be able to scroll through what can be built there, see what each option costs, and buy one with a left click. The options are the village buildings other than the main building, plus the resource expansions. The purchase should go through only if the team has enough resources, should happen once per slot, and should then remove the slot for everyone in the match. This lets villages develop during play.

This file already holds the interactable action points, such as WeaponAP, and the buildings, such as Blacksmith. Each one builds an optionList of prefab and price pairs, moves through it with the mouse wheel, and acts on left click through the owning manager (assignedTo) and networkFunctions. Nothing of that kind exists yet for expanding a building, so I am adding one more Interactable next to the others. It follows the same pattern: it finds the ActivnessIndicator in Awake, registers with the action point managers in Start, and calls ProcessInput in Update while a player is interacting and the point is active.

Pricing is the main design choice. I could put a fixed price on each prefab, but the cost should depend on which building the slot belongs to. So the slot asks assignedTo through GetExpansionPrice. For village buildings it passes the prefab's buildingType. For expansions it passes the ResourceExpansion's resource. That means both overloads must exist on the manager, and I still need to check that they do. I load the options from the VillageBuildings and Expansions resource folders and skip anything tagged MainBuilding, so a town centre can never be offered. On left click, a prefab that has an Expansion component goes through networkFunctions.CreateExpansion by name with assignedToID. Anything else goes through CreateBuilding into the "VillageBuildings" folder. CreateExpansion probably needs adding or checking as well, and the ExpansionSlot prefab has to be registered.

Timing is the edge case that matters. The network destroy does not land at once, so a second click could build twice. I copy the build spot's approach and use a used flag, checked together with the resources comparison (GetResources() >= price). After a purchase the slot removes the resources, calls RemoveActionPoint, hides the information and mouse windows, re-enables the player's input, and destroys itself through its PhotonView. When a player enters the trigger, the window shows the current option, and each wheel step refreshes it. OnDestroy clears playerInInteraction after re-enabling that player's input.

A test should check four things. First, the option list leaves out MainBuilding-tagged prefabs and prices each option through the matching GetExpansionPrice overload. Second, a click without enough resources builds nothing and leaves the slot in place. Third, a successful click deducts the price exactly once, even if it is pressed twice before the destroy, and picks CreateExpansion or CreateBuilding by the prefab kind. Fourth, the slot is taken out of its manager and destroyed afterwards.